When several threads ask for an inventory interceptor at the same time on first use, some can get the plain InventoryInterceptor even though a custom interceptor class is configured. Only threads that arrive after a failed resolution should fall back to the plain interceptor; others should get the configured one.

The factory uses double-checked locking on _interceptorClassInitialized. Inside the lock it sets the flag to true as its first step and only then tries to resolve the interceptor class name. A second thread checking the flag outside the lock can therefore see true while the first thread is still resolving. It skips the lock and goes on with whatever has been resolved so far, probably nothing, so it builds the plain interceptor. The comment says the flag exists so a throwing resolution is not retried, and that intent is worth keeping.

I will set the flag in a finally block after the try/catch instead. That keeps the no-retry behaviour: when resolution throws and is rewrapped as an InventoryException with ComponentInitializationError, the flag still ends up true. But other threads stay blocked on the lock until resolution is finished. Setting the flag only on success would bring back retries, which the comment rules out. I will reword the comment to match. The field's declaration probably needs a look to confirm it is volatile so the write is visible outside the lock. A test should start concurrent first calls with a configured class and assert that none of them get the plain interceptor. A second test should assert that after a failed resolution, later calls fall back without retrying.